The COLD web service client covers only part of what the service exposes. The CTe processors need three more remote operations: sending a CTe inutilization XML, sending a document event with its sequence, type and optional extra document, and updating a CTe's status by access key. The processor code that works with nullification and events depends on these calls reaching the service. Each one must return the service's operation summary so callers can act on the result status, for example a file having been created for later insertion.

The SOAP proxy namespace, WSColdWebService, already holds generated-style methods such as one that takes a documentKey and coldConnectionId and returns an int. Each of them uses a SoapDocumentMethodAttribute with the tempuri.org namespace, literal use and wrapped parameters, and calls Invoke with an object array. The abstract processors for inutilization and events probably call service methods on this proxy that do not exist yet. For example, the inutilization processor switches on OperationStatusEnum.FileCreated, which suggests it reads a status from a returned summary object.

I am adding three methods in the same style as the existing ones instead of regenerating the whole proxy. That keeps the existing methods untouched. InutCte takes the XML, connection id, log document id and process id. Event takes the connection id, the event XML, the event id, the document key, tpEvento as a long, nSeq as a short, the log document id, the process id and extraDoc. UpdateStatusCTe takes an ide_id string, the access key, the connection id, an int status and the two log/process ids. All three return OperationSummary, cast from results[0]. Literal wrapped binding serializes parameters by name and order, so the names and types have to match the service's WSDL exactly. That needs a check against the live contract, especially the nSeq short and the tpEvento long. The processor passes an empty string for extraDoc when no delivery receipt image is stored, so that case has to serialize cleanly.

For tests, I want to check that each call sends the right SOAPAction and element names, and that the response deserializes into OperationSummary with its status enum intact. A stubbed SOAP endpoint is the practical way to do that.